When a chart has a crossed axis, meaning one positioned at a value on the opposite axis rather than at the plot edge, the other axes on that side are laid out wrongly. A crossed axis that comes first counts as "the first" left/right or top/bottom axis. It takes or shifts the inside padding meant for the real edge axis, and that edge axis is then placed as if it were a secondary one. The edge axes should be arranged exactly as they would be without the crossed axis, which should not disturb the stacking of the others.

In the arrange pass, each vertical axis either goes on the left side or the opposed side, and each horizontal axis goes on the top or the bottom. Flags such as isLeft, isOpposedVertical, isOpposedHorizontal and isBottom record whether the current axis is the first on its side. The first right axis has leftPosition reduced by its InsidePadding, and the first bottom axis has bottomPosition reduced by its InsidePadding, so that inside labels or ticks overlap the series area. After each axis, the flag for its side is cleared unconditionally. Crossed axes already get a special ArrangeRect, at x 0 or y 0, but they still go through the same flag and padding logic.

That is the bug. If a crossed axis is processed first on a side, it uses up the padding shift and clears the flag. The real edge axis that follows then loses its inside-padding adjustment. The crossed axis should be neutral to the edge bookkeeping. So I make the InsidePadding subtraction conditional on !axis.IsCrossedAxis(), and I clear each of the four flags only when the axis is not crossed. I could skip crossed axes entirely with a continue, but they still need their ArrangeRect assigned and their size computed. Guarding only the bookkeeping is the narrower fix. Whether crossed axes should also skip the position accumulation (leftPosition += width and its counterparts) probably needs a separate look, because I'm not changing that here.

A test should order a crossed axis before a normal right axis. The right axis should still get the InsidePadding shift, for example spanning 260..300 with width 300, desired width 40 and padding 10. The same check should apply to a bottom axis following a crossed horizontal axis, and to the left and top flags.